The meeting bar view's code-behind uses vague local and parameter names that hide what they hold. The result of looking up a meeting key is called `num`, even though it is an error message string and not a number. The result of deleting a meeting is called `rets`. The reload switch on `Init` is just `flag`. Anyone reading the join and delete handlers has to rely on comments to learn what these values mean. Rename them so the code explains itself, with no change in behaviour.

Right now the join handler calls `Vm.GetMeetingKey(meetingId, out RoomId)` and stores the result in `num`. A null value means success. A non-null value is text passed straight to `MessageBox.Show(..., "提示")`. The delete handler works the same way with `Vm.DeleteMeeting`, storing the result in `rets`. `Init(bool flag = false)` reloads the list and stops `MeetingStatusTimer` only when the flag is true. So both results are really an error string that is null on success. The name `num` is actively misleading, and `flag` says nothing about its job.

I'm renaming both results to `error`. That makes `error == null` read as the success check, which matches the existing comments. Since each `error` is a local in a different method, reusing the name is fine. I'm renaming `flag` to `isRefurbish`, which follows the word "refurbish" that probably appears elsewhere in the project for a refresh. I also need to update the doc comment on `Init` so it mentions the new parameter name. I'm not changing the view model's return convention (for example to a bool plus an out message), because that would touch other files and go beyond a rename.

The one thing I still need to check is whether any caller passes the parameter by name, as in `Init(flag: true)`. If so, it would stop compiling and must be updated. Positional calls are unaffected. Logic, null checks, message text and timer handling all stay the same, so there is no new behaviour to test. A build, plus a quick run through join, delete and refresh, is enough.